When a formula refers to cells by name, such as B1 or B10, the code that checks which parameters a formula uses treats "B1" as present whenever "B10" through "B19" appears. Parameters the formula never references then get their values written out. Only inputs whose cell name really appears in the formula should be written, so that models with ten or more selected parameters behave correctly.

In three places in this file, the loop over selected parameters builds tmpExString as "B" plus the index plus one. It then tests tmpFormula.LastIndexOf(tmpExString) != -1. That is a plain substring search, so "B1" is found inside "B10", "B11" and so on. The branch that writes the parameter's string value then runs for an input that is not referenced. The existing comment at the first site already notes this. The fix is to require that the matched name is not followed by another digit. I'll use Regex.IsMatch with the pattern tmpExString + "(?![0-9])". A negative lookahead keeps a name at the end of the string matching, which a check like "next char is not a digit" would have to special-case.

I'm not guarding the left side. A preceding letter, as in "AB1", would still match, and I'm leaving that alone. The null check on tmpFormula stays in front, because IsMatch throws on null. The same substring test appears elsewhere in the code: a LastIndexOf check on tempName, and a formula.Replace of "Bn" with a column-D reference. Those should get the same lookahead so that detection and substitution agree. A test should use a formula containing only B10 and check that parameter 1 is not written. It should also check that a formula ending in "B1" still matches.